The DPI-compensation factor for fonts goes by a different name in each builder and drawer. In the QR reader tool it is called `inch`, in the tool tab builder `scales`, and in the sub-tab drawer `scales` as well. In the owner-draw tab code, the size used for the tab label text is called `emojiSize2`. These names mislead readers. `inch` is a ratio of DpiX to 120, not a length, and `emojiSize2` sizes plain text, not emoji. I want one clear, consistent naming across these UI files so font-scaling code reads the same everywhere. Behaviour and appearance must not change.

In `BuildQrReaderTool` I take a `Graphics` from `CreateGraphics()` and store `g.DpiX / 120f` in a local called `inch`. Every font in that tool divides its nominal size by it: 20 for the camera emoji label, 14 for the bold title, 11 for the three bold buttons, and 9 for the progress, folder and count labels and the grid. The value is a dimensionless ratio against the 120 DPI baseline this app treats as normal. It has nothing to do with inches, so the name suggests a unit conversion that isn't happening.

The same ratio appears elsewhere under other names. `BuildToolTab` computes it as `scales`, with a comment explaining that 120 is the current standard DPI. `SubTabDrawer` keeps it as a public field `scales`. Inside the owner-draw handlers, `scaleFactor` is computed from `e.Graphics.DpiX`. Next to it, `emojiSize2` is the size passed to the bold Segoe UI text font, which is misleading. Nothing is functionally broken. The problem is that someone tuning font sizes has to recognise three names for one concept.

I'll settle on `scale` for the form-level ratio and rename `inch` in `BuildQrReaderTool` accordingly, touching every `new Font(..., Nf / inch ...)` in that method. In the other files I'll rename `scales` to `scale` in `BuildToolTab`, including the `spacing` computation inside the draw handler that captures it. The `SubTabDrawer` field also becomes `scale`, and `emojiSize2` becomes `textSize` in both owner-draw blocks, which matches what `SubTabDrawer` already calls its text size. I'm leaving `scaleFactor` alone. It is read from the paint event's `Graphics` rather than from `CreateGraphics()`, so keeping it distinct records that difference.

I considered pulling the ratio into a shared helper or a form-level property so every builder reads one value. That would remove the repeated `CreateGraphics()` blocks, but it changes when the DPI is sampled and how objects are disposed. That goes beyond a naming cleanup, so I'm keeping each method's local computation and only aligning names.

The risky part is the `SubTabDrawer.scales` field. It is public on a nested class, so whatever constructs the drawer and assigns the field, probably in `MainForm` setup code, has to be renamed in the same change or the build breaks. I still need to search the project for every assignment or read of `scales` and `emojiSize2` before finishing. The `BuildToolTab` lambda captures the local by name, so the closure follows the rename. Each `BuildQrReaderTool` font keeps its exact numerator and style, including the emoji font on `lblIcon`. Local names like `textSize` inside the tab handlers must not collide with `textSizeF`, which is a different identifier, so that is fine.

There is no behaviour to test beyond "nothing changed." The check is that the project compiles with no leftover references to the old names. A visual check at the usual DPI and at one higher setting should show identical font sizes for the QR tool title, buttons, grid and the tab headers. If there is any snapshot or UI smoke test around tab rendering, it should pass unchanged.